On the Sales Returns screen, a credit note cannot be brought back up once it is saved. The Ref No button next to the return entry number does nothing, and so does Return Remove. If a credit note was entered by mistake, the user cannot open it by its number to check its customer, date and lines. They also cannot undo it, so the stock it added and its journal entries stay. Typing a saved credit note number and pressing Ref No should reopen it. Removing it should then put the stock back and delete the note along with its journal.

Today the screen only saves new returns. btnReturnAdd saves the return. After a save, clearControls(true, true, true, false, true) runs and txtRetEntryNo gets the next credit note number from DbModule.getEntryNoWithSlNoPosition("creditNoteNo", …). btnReturnRefNo and btnReturnRemove are placed in the designer but have no Click handlers wired up, so pressing them does nothing. I need two handlers, and I need to hook them to those buttons in the designer. Without that second step the code never runs.

For opening a note, I look up the master row with select_salesReturnMasterDetails_on_entryNo, passing the trimmed txtRetEntryNo text. If no row comes back, I close the reader and show an invalid-reference message. I only clear the grid after a match, so a typo doesn't wipe what is on screen. From the master I take srcId, customer, returnDate and the "sa" flag. I set cmbSaleTo with searchActive raised, which probably keeps its search logic from firing while I fill it. Next, select_salesReturnSubDetails_on_SrcId_locationId returns the lines. Its parameters are srcId, the login location, the decimal count (2 when fmtStr is "{0:0.00}", otherwise 3) and the system date. I map each line into g1 with two parallel arrays, one of column indexes and one of reader field names. That is easier to check than one long run of cell assignments. The hidden companion cells (slh, ich, rth, bhp, pu, cxh) get copied from their visible counterparts, which is probably the state the grid expects for loaded rows. I then call findTotals to rebuild the totals. srcId goes into txtRetEntryNo.Tag and the sa flag into btnReturnRemove.Tag. Add is disabled and Remove enabled, so an opened note can only be removed, never saved again as a new one.

Remove asks for a Yes/No confirmation first. It then runs on cmdW inside one transaction started on DbModule.con. The stock step and the delete must happen together or not at all. Otherwise the stock could drop while the note survives, or the other way round. update_stock_on_sales_return_remove runs only when the saved note's sa flag is "1". That means only notes that added stock when saved get their stock taken off again. Then delete_salesReturn_details_on_SrcId deletes the note's lines, its journal and its source. On failure I roll back, show the error and return. The finally block always resets cmdW.Transaction to null, so later commands on cmdW don't carry a finished transaction. On success I show "Removed, Credit Note#: …", clear the screen, swap the buttons back, and fetch the next credit note number as a fresh save does.

Edge cases: an unknown number, handled above. A reader left open after an exception, closed in the catch. A note with no lines, where the loop simply writes nothing. The loop indexes g1.Rows[g1R] directly, so it assumes the grid already has enough rows. I should check that clearControls leaves enough rows for large notes. The stored procedures' own behaviour also needs checking, especially that the delete removes journal rows by srcId.

The two designer lines do the wiring: btnReturnRefNo.Click to btnReturnRefNo_Click, and btnReturnRemove.Click to btnReturnRemove_Click.

A test should run the whole cycle. Save a CASH return of 2 units of a product with stock 10, and see stock reach 12. Reopen the note by its number and check that the first grid row shows the product, the grand total is 20.00, and Remove is enabled. Remove it and check the confirmation text, stock back at 10, and no salesReturnMaster or journal rows left for that srcId.